Enemy setup code reads its stats out of Main.EnemyParms using bare integer indices. The succubus queen, for example, pulls MaxHP, WalkSpeed, BaseAtk, BaseDef and the multiplayer factors from slot 17. Nothing at the call site says which enemy a number belongs to, so a reader has to cross-reference the table to check it, and a wrong number silently gives an enemy another enemy's stats. The stat lookups should name the enemy kind they refer to, so each one can be checked at a glance, while every enemy keeps exactly the stats it has today.

Right now the queen's initialisation indexes Main.EnemyParms[17] nine times. It does this in the survive-mode HP branch, which scales MaxHP by MultiPlay_HP_Value[PL_Count - 1] and then subtracts 100 plus 25 per difficulty step. It does it again in the plain HP branch, in both WalkSpeed branches (doubled when GAME_isSURVIVEMODE and GAME_isACCEL are both set), and in BaseAtk and BaseDef. The 17 has no visible tie to the succubus queen. The only way to confirm it is to look up the table order elsewhere. Other enemy files do the same with 3, 4, 5, 9, 10 and 23.

An enum already appears to model these kinds: Main.EnemyAlgoKind, with members such as SUCCUBUS_QUEEN, GOBLIN2, GOBLIN2_CHIEF, GOBLIN2_GUARD, GHOST, LYCH and CENTIPEDE. Indexing with (int)Main.EnemyAlgoKind.SUCCUBUS_QUEEN makes the intent explicit. The compiler then resolves the member name, although it cannot confirm that the enum values match the EnemyParms layout. I could hoist the parms entry into a local variable and drop the repetition. However, a cast at each index site keeps the expressions identical in shape to the current ones and to the sibling enemy files. That keeps the change purely mechanical and easy to review. I would rather not restructure the math in the same pass, because the HP and attack expressions have explicit float casts and int truncation that I don't want to disturb.

The main risk is that SUCCUBUS_QUEEN does not equal 17 numerically, or that a sibling's member does not equal its old literal. I still need to check the enum's ordinal values against every replaced number: GOBLIN2 is 3, GOBLIN2_CHIEF 4, GOBLIN2_GUARD 5, GHOST 9, LYCH 10, SUCCUBUS_QUEEN 17 and CENTIPEDE 23. Any gap or reordering in the enum would shift stats silently. Nothing else in the logic moves. The survive-mode subtraction, the accel doubling, the PL_Count - 1 indexing (which still requires PL_Count of at least 1) and the casts all stay as they are.

The same substitution applies across the other enemy algorithms that hard-code EnemyParms slots, so the convention is uniform. I also need to look for any remaining numeric EnemyParms indices elsewhere in the project that this sweep has not reached yet.

A test should pin down equivalence. For each migrated enemy kind, assert that the enum's integer value equals the index previously used. For the queen, assert that Prm_MaxHP, Prm_WalkSpeed, Prm_BaseAtk and Prm_BaseDef come out the same as before across every difficulty and player count. That should cover survive mode with and without accel, including the minus (100 + difficulty × 25) HP adjustment and the doubled walk speed.